When a CustomThread finishes, its callback runs on the worker thread, and any wait in that callback (a Sleep, for example) throws ThreadInterruptedException. Cancelling one thread can also hang, because the thread service's cancellation of sub-threads deadlocks. Callbacks should be able to wait, and cancellation should report IsCancelled and complete reliably.

In Cancel, after cancelling sub-threads, the code calls _InternalThread.Interrupt() with no check on which thread is calling. The thread's own release at the end of ThreadEntry also goes through this path. In that case the worker interrupts itself, and the interrupt stays pending until its next wait, which happens in the callback or in Cleanup. So I interrupt only when _InternalThread is not Thread.CurrentThread. Cancelling from outside still interrupts exactly as before.

The service needs fixing at the same time. CancelSubThreads disposes threads inside Locker while a lazy query is still being evaluated. Cancel takes the thread's own lock and then Locker, so holding Locker while disposing can deadlock. The release path has the same problem. Both should collect the threads, or remove the entry, under Locker and then dispose after the lock is released. A test should start one thread that finishes and one that blocks forever, both with a callback that sleeps. It should cancel the blocked one and assert that both callbacks complete, reporting false and true.